The input tests skip the real menu flow. The helper that boots a menu flips the main menu panel on directly. The split-screen helper sets the local multiplayer flag and asks the input manager for the Man and Monster players by hand. As a result the tests never cover how a player actually reaches these states. They should get there the way a player does: start the menu, press the buttons, and let the level hand out the players.

Right now BootMenu activates menuPanel with SetActive(true), and StartSplitscreen sets GameData.localMultiplayer, resets InputManager and calls GetPlayer("Man") and then GetPlayer("Monster"). That only mirrors what we think a split-screen match does. If the settings panel's start button or the level's player setup ever stops doing this, the control-scheme test in Job18 would still pass. I want the helpers to call ui.StartMenu() instead. For split-screen, the helper should load the menu through MissionScenes.Menu(), open SplitscreenSettings with MenuTests.Open, click SplitscreenSettingsStartButton, then load the level and let a couple of frames run so the level assigns player1 and player2 itself. The same Open/Click helpers from MenuTests serve the mission tests too, so picking a mission goes through buttons.

Because StartSplitscreen now builds its own menu scene, Job18 should no longer call BootMenu first. It should only boot GameHost and connect the pad before starting. The frame counts matter here. One frame after the click lets the scene change, and the two frames after Level() probably give the level's startup time to run. The test should still confirm that player1 is the Man's player and that both players' controllers are reassigned when the scheme changes.